Two bugs in the Office document service. Exporting to an Excel file whose name is shorter than four characters fails and returns false, because the sheet name comes from the first four characters of the file name. Also, each `OpenDoc` call with a callback adds another subscription to the shared watcher, so handlers fire several times. Short names should still export, and repeated opens should fire each handler once.

In the export routine the sheet name is `FileUtils.GetFileName(path).Substring(0, 4)`. The comment already admits that a name under four characters throws, and the method then returns false, so an export with a name like "ab" fails for no real reason. I store the file name once and take `Substring(0, Math.Min(4, length))`, so shorter names are used whole. An empty file name probably gives an empty sheet name, which Excel may reject; that case needs a look. I'll update the comment too. A test should export with a two-character name and check that it succeeds, and check that a long name is still cut to four characters.

`OpenDoc` works against `OfficeDocEmployWatcher.GetInstance()`, a singleton, and adds `OfficeDocService_OnDocEmployEvent` and `OnOnPptExitFullscreenEvent` each time a callback is given, so the subscriptions pile up. A flag to subscribe only once would need extra state. Unsubscribing just before each subscribe is simpler and is a no-op when nothing is attached yet, since removing a handler that is not subscribed does nothing. A test should call `OpenDoc` twice with a callback, raise the event, and check the callback fires once.